When the EvolutionUI object is destroyed, for example on a scene reload or when the UI is torn down, its handler stays subscribed to PlayerManager's local-player-initialized event. The next time that event fires, the stale handler runs for a UI that no longer exists. It should stop receiving that event once the UI is destroyed.

Right now the setup method subscribes to PlayerManager.OnLocalPlayerInitialized with an inline lambda. The lambda grabs NetworkSingleton<EvolutionHolder>.Instance and hooks OnUpgradeSessionStarted and OnUpgradeSelected. Nothing ever removes it, so the delegate and the destroyed MonoBehaviour it captures stay alive. If the event fires again, the lambda runs against a dead instance and attaches that instance's handlers to the holder. Because passing a new anonymous lambda to -= does not remove the original one, I am moving its body into a named private method, OnLocalPlayerInitialized. I will subscribe that method, and in OnDestroy I will unsubscribe it.

The EvolutionHolder subscriptions (OnSelectSessionStarted and OnSelected) are still never removed here. Whether that matters depends on the holder's lifetime, which I still need to check, so I am keeping this change narrow. A test should destroy the UI, raise OnLocalPlayerInitialized, and assert that the destroyed instance's handler does not run.